In GameWinSequence, a couple of loops use cryptic one-letter or abbreviated local names, such as the particle emission handle and the current snowflake. Give them descriptive names so the win sequence reads clearly and is easier to maintain, with behaviour unchanged.

When the ball particle instance is torn down, the loop over ballParticleSystems takes each system's emission module into a local called em and turns emission off before the instance is destroyed after a delay of 2. Later, when the final party animation starts, the loop over snowflakes binds each one to s, calls AllSnowflakesHit, and disables its CircleCollider2D. The logic is fine, but em and s tell a reader nothing. Renaming them to emission and snowflake makes each loop self-explanatory. I am keeping the for loops and the local copies rather than inlining the array accesses. The emission module is a struct-like handle, so holding it in a local before setting enabled is the usual pattern, and a rename keeps that. Both names are scoped to their loop bodies, so nothing else in the class needs to change. No tests are needed beyond confirming the win sequence still stops the particles and disables the snowflake colliders.